The partial class Crud still derives from DT.CRUD and shadows that base's EditMode enum. It should stand on its own. Disposing a Crud instance must still keep it out of recalculation and release its lists and form references, as the data-entry classes already do in their own Dispose.

Today Crud inherits DT.CRUD and declares IDisposable. It also redeclares EditMode (Add, Edit) with Shadows, which exists only to hide a base member of the same name. I want Crud to stop deriving from DT.CRUD. Once the base class is gone, the Shadows enum has nothing to hide, so I drop it. Any code still using Crud.EditMode needs a look to check that it still resolves. The class keeps IDisposable, so it now needs its own Dispose implementing IDisposable.Dispose.

I make that Dispose match what the data-entry classes do, UserSettings for example: set Suspended = True, then call DisposeMe. Setting Suspended first matters because their DoCalculationsOnThisDataEntryForm and UpdateDependentData return early when Suspended is set. That stops a late update from reaching a half-released object. Suspended and DisposeMe probably live in another part of Crud, and that needs confirming. A test should check that after Dispose, Suspended is true and that a calculation or update call does nothing.